Loading a stage scene today only records the scene's name. The old scene is never torn down, and no object for the new scene appears. Stage scenes should replace each other, and each loaded scene should have a live root that tests and scene logic can reach. Without that, there is nothing for components such as the fairy scene to attach to.

Right now SceneLoader.LoadStageScene sets s_StageSceneName and does a yield break. No scene is ever created or destroyed. So anything that wants the current scene's root has to keep its own reference. The fairyland test does this: it checks a FairyScene component on its own m_Scene object instead of on whatever the loader produced. I want the loader to own the scene lifecycle. If CSceneBehaviour.Current is set, I destroy its gameObject. Then I record the name and create a new GameObject named after the scene with a CSceneBehaviour on it. That makes Current the single place to find the active scene. I still need to check how CSceneBehaviour sets and clears Current.

Object.Destroy is deferred, which is probably why I yield one frame instead of breaking at once. Callers drive this with MoveNext, so they will see an extra step. The test should assert the scene name and that CSceneBehaviour.Current carries FairyScene. It should also check that loading a second scene removes the first root.